Zoom Window frames the wrong area. After I pick two corners, the view often does not end up centred on the window I chose. It can also zoom wrongly, or flip, depending on which corner I pick first and on the fact that screen Y runs the other way. Picking the corners in any order should centre the window and zoom so all of it stays visible.

The command takes the window centre p5 and the view centre p6, and translates by their difference p7. Before that translation it computes the zoom pivot p5Inter with UnProjectOnScreen on p5. The comment says this is deliberate, but the pivot is then a screen position that no longer matches where the window centre sits once Translate has moved the view. So the zoom happens about a stale point and the result drifts off centre. The simplest fix is to project p5 after the translation, when it lies in the middle of the view. I considered adjusting the stale position by p7 in screen space, but that would duplicate the projection logic, and re-projecting is exact.

The ratios m8/m9 are signed. m9 comes from p3 − p4, so picking the corners right-to-left or top-to-bottom, or having screen Y inverted against world Y, gives a negative x or y ratio. Math.Min then picks that negative value and the zoom becomes nonsense. Taking Math.Abs of each ratio, including the z ratio when both depths are non-zero, treats them as sizes. The zero-depth fallback to xZoom stays as it is. A zero-width window still divides by zero, and I'm not addressing that here. A test should do Zoom Window with the corners in each of the four orders and check that the same window centre lands mid-view at the same positive scale.